The options form designer refers to the tab control as living in the root `TelveZa` namespace. Once that control lives under `TelveZa.Forms`, the form no longer builds and cannot be opened in the designer. The form should compile and open again.

Right now `InitializeComponent` creates `tbsOptions` as a `TelveZa.TabControlEx`, and the field declaration at the bottom of the designer file uses the same fully qualified name. The control type is being moved into `TelveZa.Forms`, probably to sit next to the forms that use it. After that move, the old name resolves to nothing and the build breaks. The Windows Forms designer writes fully qualified names, so a `using` directive would not fix this. Because the form itself is already in `TelveZa.Forms`, a bare `TabControlEx` would also resolve. Even so, I'll write `TelveZa.Forms.TabControlEx` in both the constructor call and the field, to match the designer's style and keep it from rewriting the name.

Other designer files or code that reference `TelveZa.TabControlEx` still need checking and updating the same way. Any resx or serialized type names that mention the old namespace also need a look. Everything else in the form stays untouched. The check is simple: the project should build, and the options form should open in the designer with its tabs, such as `tabArchive`, intact.